The view manager file no longer builds cleanly against the reorganized admin UI controller code. The connection and database types it works with now sit under the admin UI controllers' AdminUi namespace, and the old extensions import no longer serves it. The file should compile again and keep its behaviour unchanged.

Today the file imports MELDADEX.Central.Admin.UiControllers.Extensions and has no reference to the AdminUi namespace, where AdminConfigDatabase and CustomActionConnectDB live for the new connect dialog and helpers. I want to drop the Extensions import, which this file probably no longer needs or which may no longer exist, and still needs a check. In its place I add a namespace alias, AdminUi, rather than a plain using. Several namespaces are already imported here, including Models, Views and the UiControllers root, and a flat import could make short type names ambiguous. The alias lets me qualify names as AdminUi.AdminConfigDatabase and keeps the file's meaning clear. It follows the same pattern as the existing WaitCursor alias, which stays as it is.

This change is only about imports, so nothing runs differently. Any call sites in the file that used members from the Extensions namespace have to be rewritten or moved, and references to the AdminUi types have to use the alias prefix. The check is simply that the project compiles, with no ambiguous-reference errors. Any existing behaviour tests for the view manager should still pass unchanged.